The resize coroutine in MainView keeps its target height in a local called `higtht`. The name is a misspelling and says nothing about what the value means, so readers have to work it out. It should have a clear, correctly spelled name, and the animation should behave exactly as it does now.

Inside the resize loop, each frame reads `heightDelta[curHeight]` into `higtht` and stops when it equals `rectTm.sizeDelta.y`. Otherwise it lerps the current height toward that value at `Time.deltaTime * moveSpeed` and snaps to the target once the gap is under 0.2. It then writes the height back and yields. The misspelled local is the height being animated toward, so `targetHeight` says what it holds. The existing comment about snapping already talks about "the target", and the new name matches that wording. I'm renaming only the local. The lerp, the snap threshold and the equality check all stay the same.

The variable is local to the coroutine, so its declaration and four uses in the loop are the only places that change. Nothing else in the project refers to it. This is a pure rename with no behavior change, so there is no new edge case. A quick check that a resize still settles exactly on `heightDelta[curHeight]` and then exits the loop is enough.